The gold invoice print routine builds its lookup filter by gluing the invoice id into the where text. Other screens are moving to filters that take their values separately. Printing should work the same way and still produce the same report rows.

Right now `Print` in FrmGoldInvoice builds the "DataSet1" source with `ClsDb.GetDataTable("Viw_Gold_Invoice", "*", "Id = " & IdMove, "")`. The where text is assembled by concatenation, which is the style being phased out elsewhere. Related calls such as the currency combo fill, the record count and the cash account fill are moving to `@0`-style placeholders with a values array, and probably this form as a whole is being converted. `IdMove` is an Integer, so the concatenated text is well formed today. The point here is consistency: filter values should go through the same placeholder path as every other query.

I'll keep the call itself and the empty order argument. I'll write the filter as "Id = @0" and pass `{IdMove}` as the values argument, matching how FrmRemitBank and FrmReceiptRemit now query `Viw_Rem_Storage`. I'm not adding a new helper, since `GetDataTable` already takes a values array, and the report parameters stay as they are. To test it, I'll print an existing invoice and check that the report holds exactly that invoice's rows. An id with no matching rows should still give an empty report, not an error.